The location image type values in TordeniaLocationImageTypes carry unclear names, "Ose" and "Normal", that do not say what they mean. Anyone reading the code or configuring location images has to guess. The values should be named after what they represent: a production line image and a plain background image.

In the location image controller, two switches on img.LocationImageType handle these cases. For the "Ose" case it looks up started production orders for img.LocationCode through SboCommands.GetStartedProductionOrders and builds the item list. In the availability check, "Normal" simply returns true. Going by that behaviour, the clearest names are ProductionLine for the image driven by production orders and Background for the static one. I am renaming the values rather than adding aliases so that only one meaning exists for each. The behaviour of every branch stays exactly as it is.

The enum definition is in another file and has to be renamed there too. I also need to find every other reference across the project, which probably includes configuration or UI code. If these values are stored or serialized by name rather than by number, existing data would stop parsing, so I need to check how the type is persisted before renaming. A test should confirm that a ProductionLine image still queries started production orders and that a Background image still returns true.